Several calls and calculations carry explicit casts that do nothing: to long or int before the digit conversion helpers, and to double on constant divisors in the baud-rate check. They make the code harder to read and suggest conversions that are not happening. Remove them while keeping every computed value exactly the same.

In the input-range code, `_currentOVFLValue` comes from `(long)((num * 164) / 100)` passed to `MUtil.DigitsToDouble`. The cast wraps the already-truncated integer result, so it neither guards the multiplication against overflow nor changes the value. The comment's examples, 1000 giving 1640 and 5 giving 8, hold either way. In the baud-rate check, `Nettodatenrate` holds values like 0.4174, so `baud_rate / Nettodatenrate` and `baud_rate * Nettodatenrate` are already floating point. Dividing by a plain 32 or 48 therefore stays floating point, and `(double)` adds nothing.

I am dropping the casts rather than adding more overloads or helpers, because nothing needs converting. In the other call sites, `Measurements[idx]`, `sourceVal[i]` and the return of `MUtil.DecimalToDigits` probably already match or implicitly convert to what the `MUtil` methods and `IntegerValue` expect. I still need to check each type so overload resolution does not silently switch. A test should fix the OVFL digits for num 1000 and 5, and should check the `MeasurementRate > baudrateMax` result just above and below roughly 2618 and 2880 at 115200 Bd and roughly 8696 at 1000000 Bd.